The test comments in the ValteTec environment-selection tests start with codes like "J007-1" or "J007-2". Those codes mean nothing to someone reading the tests. Each comment should just say in plain words what behaviour the test checks, so readers don't have to track down an outside reference.

Each test in this class has a one-line comment above its [Fact] that starts with a code such as J007-1, J007-2 or J007-3, followed by a plain description. The tests cover creating a virtual-machine environment, enabling OK for a third-party server when the machine class is chosen last, double-clicking to choose an environment so LastUsed gets written, and deleting from HKCU and HKLM. The codes add nothing a reader can use. The description after the colon already says what each test checks, so I only need to drop the prefix and capitalise the first word.

I'll leave the test names unchanged rather than rename methods. Renaming could break filters or test reports, and the method names already describe the behaviour. No test logic changes, so no new test is needed; the existing tests should pass exactly as before. No other files are changing, though they might need a look for the same J007 codes so the style stays consistent.